The capture harness declares a local alias, VectorInt2, for Godot's Vector2I and uses it only when it parses the window-size argument. The alias adds an indirection readers have to resolve. Remove it and use the engine's own integer vector type name directly, with no change in behaviour.

Right now CaptureHarness has a using directive that maps VectorInt2 onto Godot.Vector2I. The window-size option handler splits the text after its 14-character prefix on 'x'. If there are exactly two parts and both parse as integers, it builds _windowSize with that alias. Anything else leaves the size unset. The alias is an unusual name for the engine's standard Vector2I, so readers have to stop and look it up. I am not sure whether other places in this file use VectorInt2. I need to search for it before I drop the directive, or the build will break.

The fix is to delete the alias and write Vector2I at the construction site. I am not adding a fully qualified Godot.Vector2I there. That only works if a Godot namespace import already brings Vector2I into scope, which is probably true for a Godot node class. I will confirm it compiles. Parsing, the length check and the unset-on-bad-input path stay exactly as they are, so no new test is needed. A compile check is enough.